The West Virginia MOR page 2 report class no longer builds against the current reporting library. The report-type, list-type, data-item-collection, range and generic-method enumerations it uses have been renamed or consolidated, and the Georgia GroundWater, SellaNex Trickling Filter2 and SWTR disinfection reports are being moved to the new names at the same time. Please bring this report up to date so it compiles and registers under its new report-type identity. The filtering variables and daily column data it prints must stay the same for any given month.

This report class uses the old enumeration names in several places. ReportType returns ReportTypeWater.WestVirginiaMOR2. ListType returns ReportListType.FilterLocationParameter. GetVariables and GetFields build their collections with LLDataItemCollectionType.Variable and Field. The filtering block computes four monthly sums, for operating hours, number of filters, filter gallons and wash gallons, by calling "M_SUM(lp(~,~), 0)" with a context built from TypedData.GenericMethod.Average. The daily column arrays are built as TypedDataArray over dataData.Range.DAY, with contexts that use GenericMethod.Min.

The library now uses different names for these. Judging by the sibling reports being updated with it, the report type carries a name prefix joined by underscores, the list type is FLP, the collection types are plural, the daily range is Range.Daily, and the per-statistic generic methods are replaced by GenericMethod.Default. Until this file follows, it will not compile, and the project as a whole probably won't either. So this is a mechanical migration. I am not redesigning how the report gathers its data.

There is one choice to make. I could map the old members to whichever new ones look closest, or I could follow the pattern the other reports use. I am following the pattern. For ReportType the new value is WestVirginia_MOR_Page2, in line with Georgia_GroundWater and SellaNex_TricklingFilter2. For the list type I am using FLP. The old name said "filter, location, parameter", which FLP abbreviates, and the trickling filter report treats FLP as its three-name case. The range becomes Daily, and every context, both the M_SUM ones and the daily-array ones, gets GenericMethod.Default. The Georgia and SellaNex reports replace their DataCount, DataCountAndAverage and Min methods with Default in the same way, so Default appears to be the single intended replacement. I am not adding any per-report aggregation logic to try to recover the old distinction.

The main risk is behaviour, not compilation. The M_SUM formula states the aggregation itself, so the method on the context was probably only a hint, and Default should give the same sums. I still need to check what Default means for TypedDataArray with a daily range. These arrays used Min before. If a day has several samples, the value that becomes that day's cell could change. Another thing to check is whether ReportType values are stored in saved report sources or a registry. If they are, existing West Virginia page 2 reports need to resolve to the new member name. I should also look for any other place that still refers to WestVirginiaMOR2.

A few things stay as they are. The ctx.PriorTo bound remains at the day after the last of the month, so each daily series stops at the end of the report month. The arr[z - 1] and tdaArrays[i - 1] slot indexing is unchanged. The IsValidLP guards still leave a value blank when its facility, location or parameter is not configured. The average-filter-run and wash-percentage calculations also read dV1 through dV4 exactly as before.

For tests, the first step is that the solution builds with all four report classes migrated. After that I want a month of sample data covering the four filtering inputs. A case such as 720 operating hours over 60 filters with NumFilters of 4 should still give 48. The daily column values for a day with more than one sample should match what the report printed before, which tells me whether Default behaves like Min for daily arrays. Last, the report should appear in the list under its new type, and its setup dialogs should still open.